The C# compiler warns about local variables that are assigned but never used. Several spawn helpers (explosion effects, coin drops, summoned objects, smoke, hit detection) keep the result of Instantiate or GetComponent and never read it. The warnings hide real problems in the build output, so the goal is a warning-free build with gameplay behaviour unchanged.

In EffectHelper, both GenExplosionEffect overloads and the coin-spawning method store what Instantiate returns in locals (explo, coin) that nothing reads. The object is created in the scene either way, so the assignment adds nothing and only produces "assigned but never used" warnings. SkillHelper.SumonDumbObject and the SakonGate smoke spawn follow the same pattern. In SkillFastMoveHelper, PlayerController p is fetched and then ignored, because the code calls GetComponent again or uses hit.collider.gameObject directly.

The simplest fix is to call Instantiate as a plain statement and drop the locals. I could suppress the warning with a pragma or a discard, but leaving the call bare is cleaner and says nothing is kept. Positions, rotations and the fixed y of -0.7 for coins stay exactly as they are, and so do the enemy and player branches. Removing p in SkillFastMoveHelper is fine because its GetComponent call has no side effects. There is nothing new to test. The check is that the build no longer gives these warnings and that effects, coins and smoke still spawn where they did.